In the Machine scenes (baskets 1–4), a battle cannot be played through. Entering Trigger_RoomA shows the battle card. The spiders should hatch from each card's bundles and be picked up and thrown, and the ball should hit that room's electric door. A right answer should then hide the card and fade that door away while the other doors stay. Today the door the scripts look up is not there under the name they use, the door has nothing for the ball to collide with, and the spiders' hatching sounds are missing. The whole battle loop should run without engine exceptions.

The Machine scene builder creates three doors named "ElectricDoor" plus the index. Each has a MeshRenderer and an ElectricDoor_script whose scriptIdx is set to 0, 1 or 2. The GB_Machine object carries SoundAssets_Machine_script, Textures_Machine_script, GB_Machine_script, BattleControl_script and AnswerInput_script. The bundle template hatches a spider in a PickupWrapper.

A room battle needs three things this setup doesn't give. The door has to be findable by "ElectricDoor_Placeholder" plus the index. That is the name I'll look it up by, and probably the one the game scripts expect. The door has to carry a collider so a thrown ball's OnCollisionEnter can name it. The spiders also hatch with the dungeon's sounds, so SoundAssets_Dungeon_script has to sit on GB_Machine next to the Machine sound assets. Without it the hatch probably throws when it looks those sounds up. I'll rename the door objects rather than changing the scripts' lookups. That keeps the scene matching what the scripts already expect. I'll add a BoxCollider to each door. I'll put the dungeon sound script in the same list, right after SoundAssets_Machine_script, because sound assets likely need to be there before GB_Machine_script starts. The header comment should say the machine carries its own sounds and the dungeon's, and why.

The order of script registration is the edge case to watch. I'm also keeping scriptIdx tied to the loop index, so door i still matches battle room i.

A test should start in Machine1 and look up ElectricDoor_Placeholder0. It should send OnTriggerEnter on Trigger_RoomA and check that the battle card becomes active. Then it should drive every bundle through its modes: collide Scratch with the hatched spider, press f to throw, and collide the ball with the room's door. That continues until BattleControl_script.sentThinkNotification is set. Next it should assert the target number is 8 and type "8". After enough frames it should check that the card is hidden, door 0 is inactive, door 1 is still active, and Engine.Exceptions is empty.